The connection profile manager lets me save a profile whose config type is ImportManager even when no Config connection is filled in. Loading such a profile later crashes the main window with a KeyNotFoundException. Saving should refuse that combination, while Legacy profiles still save normally.

Right now ConnectionProfileManager_ViewModel.Save only checks that ProfileName isn't blank before building a CyvavikConnectionProfile. It doesn't look at ConfigServer or ConfigDatabase at all. The main window reads m_currentConnections[CyvavikConnectionType.Config] unconditionally whenever m_configType is ImportManager, and its comment already admits that the indexer throws KeyNotFoundException when there is no Config connection. I could guard that lookup in the main window with TryGetValue, but an ImportManager profile without a Config connection is meaningless. So I'd rather stop it at save time, next to the name check. I'll use MakeConnection(ConfigServer, ConfigDatabase) returning null as the test for "no Config connection", so the rule matches however the profile builds its connections. The failure is an InvalidOperationException, the same as the missing-name case. After that I'll reword the main window comment so it points at this guarantee instead of describing the crash.

The test needs to pin two things. First, an ImportManager profile with only a main server and database throws on Save and never appears in LoadProfiles. Second, the same view model set to Legacy saves fine. That shows the check is specific to ImportManager and not just a general refusal. The test should delete the profile afterwards so it doesn't leak into other tests.